Every page that talks to the WordPress backend has the server address hard-coded into its request URLs, and the pages don't even agree on it: some call one host, the subscription and contact pages call others. Pointing the app at a different server, such as staging or a moved production site, means hunting through every view and editing literal strings, and it is easy to miss one and leave part of the app on the old backend. The app should have a single place that decides the API server, and every request should be built from it.

In this page the network calls are built from full literal URLs to one host. They cover marking all notifications read, fetching the unread count for a subscriber, loading the taxonomies in English and in Maltese (lang=mt), refreshing those taxonomies, and fetching a subscriber record. Other views use their own literals for subscribers, events-schemes related items, and contact, and some of those literals name other hosts. Nothing ties them together, so the app's notion of "the server" is just whatever each file happens to say.

I'll build every URL from App.ApiUrl and append the path starting at "/wp-json/v1/...". Because the leading slash belongs to the path, App.ApiUrl has to be defined without a trailing slash. I need to check that definition. I'm keeping plain string concatenation and not moving to a base-address HttpClient. These methods each create a new HttpClient, and some block on .Result. Reworking that is a separate concern, and a shared BaseAddress would only work if one client were shared. The smallest safe step is to swap the host prefix and leave each method's logic alone. Query strings such as "?with_post=1&lang=mt" and the subscriberid segments stay exactly as they are.

The same substitution has to land everywhere. That includes the subscription pages with their GET, POST and DELETE calls on /subscribers, the contact form, the related events-schemes call, and the places that build a Uri for DELETE requests. new Uri(App.ApiUrl + ...) will throw if ApiUrl is malformed, so the value must be an absolute URI. Collapsing the different hosts onto one base assumes that one backend serves all of these routes. That needs confirming before shipping. The unread-count lookup is also being pulled into a small helper under Helpers that reads MyDeviceID.txt and returns 0 on failure. This page's GetNotificationCount could probably use it later, but I'll leave that for now. I'm also dropping the unused FFImageLoading.Forms.Args using while I'm in the file, but I'll check first that nothing here uses the args types.

For edge cases, subscriberid is concatenated straight into the path, as it was before. If it is empty, the URL becomes ".../subscribers//unread-count", which is unchanged behaviour but worth knowing. Anything that hits an unexpected host now fails the same way it did before, through the existing IsSuccessStatusCode checks or, where GetStringAsync is used, by throwing.

A test should pin down that each request method produces exactly App.ApiUrl followed by the expected path and query. One case should cover the Maltese taxonomy URL keeping lang=mt, and one the DELETE request's RequestUri. A final check is that no literal host remains in any view, so a grep for "https://" under Views should come back clean.